When the reactor starts workers for calculated properties and one worker's constructor or Start throws, the workers already started keep running but are never returned or tracked. Nothing stops them. A failure partway through startup should not leave orphaned workers running.

Right now the loop builds each CalculatedPropertyWorker from the world, the component, its inputs, the bus, the registry and the logger. It calls Start and only then adds the worker to the workers list. If a later construction or Start throws, the exception propagates and the list is lost, so the earlier started workers keep running with no owner. The existing comment even admits they are not tracked. I want to wrap the construction and Start in a try/catch, stop whatever is already in workers, and rethrow so the caller still sees the original failure.

I will reuse StopWorkersAsync rather than write new teardown. The setup path is synchronous, so I will fire it with Task.Run on a captured reference to the list, not await it. The failing worker itself was never added, so it is not stopped here. If its Start partly succeeded, that may still need a look. I also need to update the comment. A test should make the Nth worker throw and check that the earlier workers end up stopped and the original exception surfaces.